Table and language data loads slowly at startup because every text file is fetched one after another. Each fetch waits for the previous one to finish. Panels preloaded on the login screen need these tables early, so the delay shows up as a slow login. All table and language files should be requested together, and init should still finish only once every one has loaded.

Right now `init` walks the `readers` dictionary and does `yield return StartCoroutine(loadText(...))` for each table. It then does the same for the `Language_` and `LanguageImg_` files. Each request only begins after the previous table has been downloaded and parsed, so the total time is the sum of every load. Since `loadText` runs as an independent coroutine with a callback that writes into `tables` or `LocalUtil.texts`/`LocalImgUtil.texts`, nothing forces that ordering. I can start every coroutine first, keep the `Coroutine` handles in a list, and then yield on each handle in turn. Waiting on a handle that has already finished returns promptly, so the total wait becomes roughly the slowest load rather than the sum.

The callbacks write to different keys and fields. Unity coroutines all run on the main thread, so concurrent writes to `tables` should not collide. `init` still only completes after every load has run, so callers that yield on it keep the same guarantee. A test should check that every `readers` key ends up in `tables` and that both language dictionaries are set once `init` returns. It should also confirm that the requests are in flight at the same time.